When the language switches from Arabic or Hindi back to another language, UI text keeps the Arabic or Hindi font. Text that was rendered in the original font becomes wrong or unreadable. Switching back should restore each text element's original font.

ChangeFont records prevLang from UISettings.defaultLanguage in its startup method, grabs the Text component, and calls UpdateFont. UpdateFont only ever assigns a font. Language 10 sets arabicFont and language 11 sets hindiFont, and any other language leaves the font alone. So after a switch to 10 or 11, nothing ever sets the font back. The component's original font is never kept anywhere, so it can't be restored.

I'll capture myText.font into a private defaultFont right after fetching the component, before the first UpdateFont call. Then UpdateFont will reset to defaultFont first and let the language checks override it. This keeps whatever font each element was authored with. A single global fallback font would flatten per-element styling. One edge case: switching directly from Arabic to Hindi still works, because the reset runs first. A test should cycle from the default language to 10, to 11, and back, and check the font at each step.